The AML converter still compares shape types against the old prototype-type enum when it falls back to the first start and end event shapes in the diagram mapping. Shapes are now classified by a renamed ref-type enum, so this lookup has to use it for the converter to build and behave the same.

When no start or end shape type is configured, the converter picks the Key of the first entry in diagramMapping.OrderedShapes whose Type is StartEvent, and does the same for EndEvent. Only when both come back non-empty does it continue. The comparison uses ShapePrototypeType, but the Type property on ordered shapes is probably now a ShapeRefType after the rename elsewhere. So this code either fails to compile or compares against the wrong enum. I switch both checks to ShapeRefType.StartEvent and ShapeRefType.EndEvent and leave the fallback logic alone. A broader refactor is not needed here.

I still need to confirm that ShapeRefType has StartEvent and EndEvent members with the same meaning. I also need to search for other ShapePrototypeType references across the project. A test should check that a mapping with start and end event shapes, and no configured types, resolves to their keys. With one of them missing, the type should stay empty.